In PresEditmode, the parameter of `isDrag` is named `b`, which says nothing about its role. Give it a descriptive name so the method is easier to read and maintain, without changing behaviour. The comment already talks about the drag cube, a row, or the symbol strip.

`isDrag` takes a GameObject that is the thing being moved: the drag cube, a scrolled row, or the symbol strip. It sets `drag` when that object equals `dragCubeTransform`. It toggles the drag cube's renderer to match, stores the object in `moveTrans`, and, if `cl` is set, raises a `MsgArgs1` with whether an object was given and whether it is the drag cube. The single-letter name `b` hides all of this. Renaming it to `target` makes each comparison read naturally.

This is purely a rename of a local parameter. I replace every use in the body: the `drag` comparison, the `moveTrans` assignment, and both arguments to `MsgArgs1`. Callers pass the argument by position, so they are probably unaffected. A named-argument call would need a look. Logic, null handling and the event arguments stay the same, so existing behaviour tests should pass unchanged.